Under Mono on Linux/X11, the scheduler's hidden background window shows up as a plain white box on screen while the program is idle. The tray icon can also outlive the window when the program closes. The scheduler should stay invisible while idle and still appear when it has to cover the screen. The tray icon should go away cleanly when the program exits.

The BaseForm is the scheduler window that owns the tray icon. On Windows it stays see-through, but Mono's X11 backend draws it as a white box. After it creates and shows the MainForm, the form itself is left showing. I'll detect Mono with Type.GetType("Mono.Runtime") and hide the form there through BeginInvoke, so the hide happens after the current load work finishes. Hiding it everywhere would be simpler, but it would change behaviour on Windows, where the see-through form works as it is. Once the form can be hidden, the fullscreen path in the property setter that sets the back colour and makes the form TopMost also has to call Show(), or the cover would never appear on Mono.

The tray icon should be disposed on FormClosed. At that point the window system is still running, so the icon is removed properly and not left behind as a ghost. A test should check that the program still runs its scheduled work and ends while the BaseForm is hidden. Ideally it would also check that the fullscreen state makes the form visible again.